The crafting-lab slot's method for stopping the red attention pulse is named Blonk. That reads like a typo of Blink and does not say what it does. Callers and the slot's header comment should use a name that plainly means "stop blinking" so the pairing with Blink is obvious.

WorkshopSpellSlot has Blink, which pulses a red overlay, and Blonk, which kills any running fade before resetting the color to white and hiding the overlay. Blonk is an unclear name and almost the same as Blink, so a reader can easily mix the two up or take one for a misspelling of the other. I'm renaming it StopBlink. That keeps Blink as the verb and states the effect of the counterpart. I'm not folding it into a toggle on Blink, because the two have different jobs and the kill-then-reset order in the stop path should stay as it is. The method body does not change.

The header comment mentions Blonk and needs to match. CraftingLab loops over m_Slots and calls Blonk on each one, so that call becomes StopBlink. Any other caller would break at compile time, so a project-wide search for Blonk is still worth doing. So is a check that no scene, prefab or inspector event wires to the method by its string name, since that would fail silently. A test would only need to confirm that StopBlink still leaves the overlay white and hidden after a Blink.